The alliance search bar picks up the first text input that exists anywhere in the scene, not its own. If another text field was created before the alliance list, typing in that field changes the alliance search text. The search should follow only the input inside the alliance search control.

AllianceSearchControl finds its input with UnityEngine.Object.FindObjectOfType<UIInputEx>(), which returns whichever UIInputEx the scene offers first. It then subscribes ChangedHandler to that input's Changed event. Any unrelated text field created earlier can therefore drive the search, and the control's own field is probably left unhooked. The existing comment already admits this. The fix is to look only under the control's own object, with Instance.GetComponentInChildren<UIInputEx>(). The early return when no input is found stays, so a control without an input still raises no change notifications.

In the alliance test I create a stray UIInputEx on a new GameObject before opening the panel. After the list shows its two rows, I set that stray input's value to some text. The test then asserts that the AlliancesListControl data holds no "allianceSearchText" entry. That pins down that outside inputs no longer feed the search. The rest of the test, with its row names and request-button checks, runs as before.